When login post data is built, a password or other value that contains a quote, a backslash or a control character yields invalid JSON, so that login fails. Values need proper escaping so every login value serializes correctly.

At present BuildPostData walks the keys of loginParaDict in order and appends each pair as a quoted key, a colon, and the raw value wrapped in quotes. Nothing is escaped, so a quote in a password closes the string early, and a backslash or newline makes the JSON malformed. The doc comment even admits this. The comment also says a null value is written as an empty string, and I have to keep that behavior.

Rather than writing my own escaping routine, I'll pass each value through Newtonsoft.Json's JsonConvert.ToString, with null coalesced to an empty string first. That call returns the value already quoted and escaped, so I drop the hand-added quotes around it. Keys are still concatenated raw. That is probably fine for fixed parameter names, but it needs a look. The comma logic and key order stay as they are, and I'll update the comment to match. Tests should cover a value containing a quote, a backslash and a newline, confirm the output parses and round-trips, and check that a null value comes out as "".